One of the setup dialogs hosted in the Setup pane refers to the snapshot handler and event-args types by a name that does not resolve from its namespace. The Setup pane cannot be built and tested with this dialog in it. The dialog should compile and keep its snapshot subscription and unsubscription working as before.

Init subscribes mManager_SnapshotArrived to mManager.SnapshotArrived, and UnInit removes it when mManager is not null. Both qualify the delegate as SetupToolBusinessLayer.SnapShotHandler, and the handler's argument is typed as SetupToolBusinessLayer.SnapShotEventArgs. We are inside Cognex.GalnoRia.DataMan.UI.Panes, so that partial qualifier probably does not bind. The sibling dialog writes Business.SetupToolBusinessLayer.SnapShotHandler, which resolves through the enclosing Cognex.GalnoRia.DataMan namespace. Now that the Setup pane builds and hosts its dialogs, this mismatch matters.

I could copy the sibling's Business.-prefixed form. Using the bare type names is shorter, though, and it matches how the new tests import Cognex.GalnoRia.DataMan.Business.SetupToolBusinessLayer. I still need to check that this file has that using directive, or add it. The subscribe, the unsubscribe and the handler signature must all name the same types. Removal works because delegates with the same target and method compare equal, so creating a new instance in UnInit is fine. A test should host the pane with a connected manager and confirm that a snapshot reaches the handler. It should also confirm that after UnInit the handler no longer fires.